Card experience is wrong for evolved and non-hero cards. When a card is loaded from persistence, its experience is applied while the card still has its old evolution tier. The value a card gives when it is sacrificed goes negative for non-hero cards. The total experience of an evolved card counts every earlier tier as if it had the current tier's number of levels. Loaded levels, feed values and experience totals should match the card's real evolution history, so that players do not gain or lose progress.

I see three separate bugs in `Card`. In the persistence load, `Experience` is assigned before `EvolutionLevel`. The level-up loop in the experience setter therefore runs with whatever tier the card held before the load, not the loaded one. In the sacrifice value computation, `sac_exp_value_max_lvl` multiplies the max-level feed value by `EvolutionLevel`. The comment already says non-hero cards carry -1 there, so they get a negative term. In the total-experience computation, `numlevels` is taken once from `GetTotalLevels(EvolutionLevel)` and reused for every earlier tier. That is only right when all tiers have the same level count.

My fixes are these. I set `EvolutionLevel` before `Experience` so the setter levels up against the loaded tier. `level` and `id` are still set first, as the existing comment requires. I clamp the multiplier with `Mathf.Max(EvolutionLevel, 0)`, which makes the term zero for non-hero cards. A hero at tier 0 still contributes nothing and tier 2 still doubles. For the inner loop bound I call `GetTotalLevels(i)` per tier. Looking up the count per tier is the only correct option, because caching the current tier's count is exactly the bug. The call repeats on every inner iteration; hoisting it per `i` would be cheaper but is not needed for correctness. I should also check whether the `EvolutionLevel` setter has side effects that depend on experience or level, now that it runs earlier in the load.

Tests should cover four cases. Loading a card whose saved tier differs from its current tier gives the expected level. A non-hero card with `EvolutionLevel` -1 gives a feed value equal to the value at its own level. A hero card at tier 2 gets twice the max-level feed value added. The total experience of an evolved card, where tiers have different level counts, equals the sum over each tier's own levels.